The telemetry library's three receive paths (main, eye and spectrum sockets) each hard-code the receive length as a literal 8192 instead of taking it from the packet buffer they fill. If the buffer size ever changes, these calls will silently disagree with the real buffer. The receive length should always follow the packet's actual buffer size.

Each of the three receive-start routines calls BeginReceive on its socket (mySocket, mySocketEye, mySocketSpec) with SocPacket.dataBuffer, offset 0, and a literal count of 8192. The count must not exceed the length of dataBuffer. With the number repeated in three places, nothing keeps them in step with whatever allocates the buffer in SystemSocketPacket. If the allocation shrinks, BeginReceive will probably throw an argument exception. If it grows, the extra space is never used.

I'll have all three calls read the count from a single size constant on SystemSocketPacket, SystemSocketPacket.BufferSize. The buffer allocation should use the same constant, so I still need to check that the packet class declares it and sizes dataBuffer with it. Passing dataBuffer.Length would also work. A named constant reads more clearly, though, and it also gives the allocation one place to take its size from. Behaviour stays the same as long as the constant is 8192. A test should assert that the packet's buffer length equals SystemSocketPacket.BufferSize, and that a receive on each of the three sockets completes without an argument exception.